Pricing tables cannot price alternatives where alternative-specific rules leave an attribute out. When an attribute is "not available", every table that uses it contributes nothing, so the not-available case cannot carry its own price or cost.

I want tables for such attributes to be able to hold rows for the not-available level, and the evaluation to read those rows. Tables without them should still give 0. I also need to add a table I have already built, with the same label checks as before. The price check should accept named reference values generally, not only a single share.

Today each evaluation path (the cached scalar evaluation, EvaluatePriceCheck, and the third path with the "scalar evaluation" comment) turns every option value into a level code with ToLevelCode. The not-available marker, double.Epsilon, goes through that conversion too. It is unclear whether ToLevelCode keeps Epsilon intact. CalculateValue then returns 0 as soon as a participating code equals Epsilon. So not-available can never select any row of a table. Rules that drop attributes from some alternatives need a priced "not available" state, and right now there is nowhere to put it.

First, I will stop the conversion from touching the marker. In all three varcodes projections, an Epsilon value passes through unchanged and only real values become level codes. Second, in CalculateValue, when a participating code is Epsilon, I check whether the table has any tuple with -1 in that attribute's position. I use a scan over TupleCount and GetTuple. If none exists, I keep the old early return, so the table still contributes 0. If one does, I replace the code with -1 and carry on. The fractional weight is then -1 minus Floor(-1), which is 0, so nothing is blended toward a neighbouring level. I still need to confirm that the lookup of the next level up does not require a level-0 row when its weight is 0.

Replacing the code needs care. The cached path uses the caller's codes as the key for evaluatedcombos under evallock. If CalculateValue wrote -1 into that array, the cache key would change and later lookups would no longer match. So CalculateValue works on a copy of the codes, and the caller's array keeps Epsilon.

I could seed -1 rows in every table automatically, but that would put meaningless rows into tables for attributes that are never left out. Instead, PricingTable.Create takes an optional list of conditional attributes. Only those attributes get the -1 level, placed ahead of level 1, and the level combinations now come from CombinationEnumerator. AddTable keeps its signature and builds the table itself. I add a public Add(PricingTable) for tables the caller builds with that option. The case-insensitive label check and the clearing of evaluatedcombos move into Add, so both routes enforce the same rule and invalidate the cache in the same way.

EvaluatePriceCheck currently builds its reference dictionary internally, holding only Reserved_Share_Value. I will take the dictionary as a parameter so that formulas can reach any named value. The interface signature and its documentation change to match, and every caller has to pass Reserved_Share_Value itself; those call sites still need a look. The loop that skips price attributes whose value is Epsilon stays as it is. In the view model, FromModel accepts IPricingTable and iterates TupleCount. CreateNew takes params for the participating attributes. The conditional-attribute collection switches from AddRange to UnionWith.

Tests should pin down the following. A table with -1 rows returns that row's value when the attribute is Epsilon. A table without such rows returns 0. Evaluating the same configuration twice gives the same result, which shows the cache key is not mutated. A table with a duplicate label, differing only in case, throws through Add. A price check that passes Reserved_Share_Value in the dictionary matches the result the old share argument gave.